When source code with XML documentation comments is formatted to highlighted HTML, the comment text comes out incomplete: the leading comment markers and the line break that ends the comment are lost. The formatted output should reproduce every trivia exactly as written in the source.

The trivia visitor sends each trivia to writeDelegate with a TokenType that depends on its kind: Comment, DisabledText, Region, or Undefined. The text it sends comes from trivia.ToString(). For simple trivia such as a plain comment, that is the whole text. Structured trivia like DocumentationCommentTrivia is different. ToString() leaves out the structure's own leading and trailing trivia. That is probably where the "///" exterior and the closing line break live, so they never reach the output.

I'll use ToFullString() in every branch, not only the documentation case. For unstructured trivia it returns the same text, so those branches don't change. Using it everywhere keeps the switch uniform, and it also covers directive trivia. The sibling formatters build the same switch and have the same gap, so they get the same change. The base walker still descends into structured trivia after writing. I still need to check whether that writes anything a second time. A test should start the source with a "///" summary and assert that the HTML begins with the code wrapper, followed by the escaped "/// &lt;summary&gt;…" text and "<br />".